In the chart wizard's template-loading code, the local variable that holds the full path to the selected template's XML file is called `tDir`. That name suggests a directory, which misleads readers. It should be renamed to say it is a file path, with no change in behaviour.

Right now the code opens the `WIZARD_REGKEY_TEMPLATES` key under `Registry.LocalMachine` and reads `templateDirectory`. It appends "//", the selected item of `cboTemplates` and ".xml", normalises the result with `Path.GetFullPath` and stores it in `tDir`. It then passes `tDir` to `gsWizardChart.Chart.ReadChartProperties` along with the `TemplateFlags`. The value is a file path, not a directory, so the name is wrong.

I'll rename it to `templateFile` and update its one use in the `ReadChartProperties` call. Nothing else reads it, so the rename stays local. I'm leaving the odd "//" separator and the missing null check on `sk` alone, because this is a naming cleanup only. Behaviour doesn't change, so there is no new test to write. It is enough that the project builds and that picking a template still loads its properties.